Clicking Cancel during card registration can freeze the reader window. This happens when a registration callback is reporting progress to the window at the same moment. Both the window and the registration thread then hang for good, and the app has to be killed. Cancel should always stop the registration and leave the window responsive, whatever the registration thread is doing. While I'm in this code, the start-at-login setting opens the per-user Run registry key on every read and write and never closes it. Those handles should be released.

OnStopCardRegistration runs on the UI thread. It takes `lock (this.RegistrationMutex)` and then calls Invoke on StopCardRegistration. The comment assumes the only re-entry is from the UI thread itself, which is fine because Monitor is reentrant. The case it misses is a manager callback on another thread, probably OnSetRegistrationStep and its siblings. Such a callback holds RegistrationMutex while it is blocked in this.Invoke, waiting for the UI thread. If Cancel is clicked then, the UI thread waits on the lock while the callback waits on the UI thread, and neither side can move.

Moving the Invoke out of the lock would not help, because it is the lock that the UI thread blocks on. A timed wait would only hide the deadlock for a while. Changing every callback to use BeginInvoke would change their ordering guarantees across the manager code. I'd rather have the UI thread never block on this lock. So I try Monitor.TryEnter. If the lock is taken, I BeginInvoke OnStopCardRegistration again and return. Returning lets the message loop run the callback's pending Invoke. The callback then releases the lock, and the queued retry acquires it. With the lock held, Invoke from the UI thread just runs StopCardRegistration at once. The exit goes in a finally block so an exception cannot leave the mutex held.

There are edge cases. If something holds the lock for a long time without waiting on the UI, the retry keeps re-posting itself. That costs some messages, but the window stays responsive. If the form's handle is gone, BeginInvoke would throw, and that path still needs a look. Separately, both autostart paths call CreateSubKey on the Run key and never dispose the result. I wrap both in using blocks, so the write and the read close their handle. The existing registry test held its own long-lived Run key. It should open the key fresh for each check, the same way the window now does.

The test should reproduce the race directly. It installs an uninitialized CardRegistratorManager as CurrentRegistrationManager. It starts a thread that calls OnSetRegistrationStep so that the lock is held while Invoke waits, and then it clicks Cancel. A timer interrupts the UI thread if it is stuck on the lock. The test pumps messages for a bounded time, then asserts that the callback thread has finished and that CurrentRegistrationManager is null.